The award-text code that marks prize winners in tzRtotal_P carries its own private copy of the parameterised row-reading helper, only so it can also run an UPDATE. That is duplicated connection, parameter and error handling. One shared helper should do reads and updates alike, and the copy should go.

gReadRowsP already binds the ? marks to objValues in order, opens the connection, reads the first intCols columns of each row into a list and closes up in Finally. ScoreRowsP is nearly identical. Its one extra is the intCols = 0 case, where it calls ExecuteNonQuery for the "UPDATE tzRtotal_P SET F05=1 WHERE ID=?" call. As things stand, an intCols of 0 passed to gReadRowsP would go through ExecuteReader, so that UPDATE call cannot simply move over. I'll teach gReadRowsP the same case, point GetAwardTextPn at it and delete ScoreRowsP.

Rather than wrap the reader in an If/Else as the copy does, I'll run ExecuteNonQuery and Exit Try when intCols is 0. Finally still closes the connection, and an empty list is returned. The header comment needs to mention the zero-column mode. A test should check three things. An update with 0 columns sets F05 and returns no rows. Reads still return the right columns and ordering. A failing statement still returns whatever was read before it.